Clean up redundant conversions in the game-over and level-complete dialog code, plus a similar spot in the main menu. The goal is simpler, more readable code that shows exactly the same "Time of Completion" text as today.

In GameDialogs, two places build the completion message: the first dialog path and the one that also hides `jstick`. Both take `finalTime.text`, which is already a string, and call `.ToString()` on it before adding it to "Time of Completion: " and " Sec". That call returns the same string, so it only adds noise. I'll drop it in both places and keep the concatenation as it is. The comment about reading the value Update last wrote, before timeScale is set to 0, still holds, because nothing about when the text is read changes.

The one edge case is a null `text`. Calling `.ToString()` on null would throw, while plain concatenation turns null into an empty string. That would only make things more forgiving, and Update probably always sets the field first. The `money` line keeps its `ToString()` on the int. In the main menu, the `(int)` cast on `SleepTimeout.NeverSleep` goes too. A test should check that the dialog text still reads "Time of Completion: <n> Sec".